Discarding an inventory item from a slot has two problems. If the slot is refreshed during the discard animation, a different item than the one the player clicked can get thrown away. Clicking discard again during the animation starts another removal as well. Discarding should always remove exactly the item that was clicked, at most once per click.

RemoveInventoryItem starts the RemoveItem coroutine whenever the view isn't a ghost. When the tutorial block isn't active, the coroutine plays a delayed animation and then calls M.LM.operatives[0].RemoveInventoryItem(_currentItem) and M.EM.OnItemWasted(_currentItem). Because _currentItem is read only after the wait, a Refresh in that window changes which item gets removed. Nothing stops a second click either, so overlapping coroutines can remove twice. I'll capture the item into a local at the start of the coroutine. I'll also add a _removing flag that is set there, checked in RemoveInventoryItem, and cleared once the removal calls finish. Cancelling the running coroutine on refresh would also work, but then a discard the player started would silently not happen.

One edge case: if the GameObject is disabled mid-animation, Unity stops the coroutine and the flag would stay set forever. So I'll add OnDisable to clear _removing and hide cancelMark, the same thing Clear already does for the mark. The blocked-by-tutorial branch doesn't set the flag, so it stays clickable. A test should refresh the view with a new item during the delay and assert that the original item is removed and OnItemWasted fires once. It should also cover a double click, and disabling then re-enabling the view, which should allow discarding again.